Two things go wrong in the number-counting text animation. Starting a new count from its end callback does not work, because the reset that follows the callback wipes the new run. Also, a second count on a label that shows a prefix (like "x30") throws a FormatException. Both chaining a count from the end callback and repeating prefixed counts should work, for example for the win panel's time bonus.

Right now ResetData invokes EndEvent first and only then clears state. It nulls EndEvent, resets currentNum to 0 and stops the sound. So if the callback calls ChangeNum again, that new run's state (its EndEvent, currentNum, probably its sound) gets wiped right after it is set up. The fix is to copy EndEvent into a local, do all the clearing, and invoke the copy last. I don't want a guard flag or a deferred coroutine. Reordering is the smallest fix, and it keeps the "event may start a new change" contract in one place. Separately, the method that reads the label calls int.Parse on the raw text. After a prefixed change, the label holds "x30". Because currentNum is 0 after a reset, the next ChangeNum reads the label again and fails. I'll strip the prefix when the text starts with it. Any other non-digit text still throws.

The test should chain ChangeNum(10) into ChangeNum(20) and check that the final text is "20" and that the inner callback ran. Then it should run two prefixed changes in a row and expect "x40".